Compound assignments on indexed targets in scripts, such as `d["k"] += 3` on a dictionary or `arr[0] += "e"` on an array, do not combine the old element with the new value. They should read the element, apply the operator, and store the result, just as plain variables do.

The indexed-assignment path collects the index expressions into `args` after a leading slot. It then calls `SetValue` on arrays, or `set_Item` on lists and dictionaries. For the `set_Item` case it drops the first slot and appends `val`. Nothing in that path looks at `op`, so the operator is ignored. A `+=` on an element probably just overwrites it with the right-hand value.

I'll handle the non-`=` case before the write. The indices are `args` without its first slot. I read the current element with `GetValue` when the target has `SetValue`; otherwise I read the `Item` indexer. I combine it with `val` through `Reflector.UseOperator` and put the result into `args[0]`. Arrays already expect the value first. For `set_Item`, I move `args[0]` to the end instead of appending `val`, so both cases send whatever `args[0]` holds. That only equals `val` for plain `=` if the leading slot is filled with `val` beforehand, which I still need to check. Multi-dimensional arrays and multi-key indexers work the same way, because every trailing arg is passed as an index. Tests should pin down that `d["k"]` goes from 4 to 7 and `arr[0]` goes from "un" to "une", while plain assignment keeps working.